The tab control's public types still carry the old "Torlafen" prefix. That includes the workspace holder, the appearance enum, the drawing helpers, the header panels and the control itself. The rest of the product has moved to the "Alfa" naming, and the core library is now referenced as AlfaCore, so these names no longer match. Consumers have to mix the two brandings in their code. The types should be published under the Alfa prefix, for example AlfaTabControl and AlfaTabAppearanceType. Layout, painting and events must behave exactly as they do today.

The workspace holder is a Panel subclass. It exposes an AppearanceType property backed by a private appType field. In the advanced appearance it fits its children inside a frame margin; the comment describes a 2-pixel margin on top and left and a 4-pixel one on right and bottom, so a 100x80 holder gives the child 94x74 at (2,2). In OnPaint it calls DrawAdvBounds whenever the appearance is not eDotNet. That method draws lines with pens built from the shared colour constants and sets individual corner pixels through the DrawPixel helper. None of this logic is wrong. The problem is only the names: the class, the appearance enum and the utility class all use the Torlafen prefix.

The cause is a product-wide rename that has not yet reached this group of types. The tab control already needs to import AlfaCore instead of TorlafenCore. The types here depend on each other through one shared enum, one utility class and one constants class. Renaming one of them forces the rest to follow in the same step, or the project stops compiling.

I could keep the old names and add Alfa-named subclasses or wrappers for compatibility. The code argues against that. TorlafenTabAppearanceType is an enum and TorlafenTabUtils exposes static members, and neither can be subclassed to give an alias. Keeping two parallel names would also leave the mixed branding in place, which is the thing being fixed. So I rename the types directly and make no change to their bodies. The enum members stay eAdvanced and eDotNet, the colour constants keep their numeric suffixes, and the pixel coordinates stay the same.

Several other types have to change together with this one. The header panel becomes AlfaTCHeaderPanel, along with its content panel, its header buttons, and its TabDelete and ButtonDown delegate types. The ears panel becomes AlfaEarsTCHeaderPanel, together with its AlfaEarClickedHandler. The constants class becomes AlfaTCConstants, and the tab control becomes AlfaTabControl with AlfaMenuToolbar and AlfaContextMenu fields. Anything else that builds these types probably still refers to the old names and needs a search. Designer files and resource files may store fully qualified type names as strings, and so may any reflection or serialization code. The compiler will not catch those, so each needs a look. Some region markers and XML summaries still say Torlafen, for example the region around the header panel and the ears panel's summary line. I will probably bring them into line as well so the old name does not linger.

The main edge case is outside callers. Any code or saved form that names the old types breaks at build time or at load time. This is a breaking public rename and the release notes should say so. The default appearance needs no special handling: the ears panel still starts at eDotNet and the behaviour is unchanged, only the enum's type name differs.

Tests should confirm that behaviour survives the rename. With the appearance set to eAdvanced, a 100x80 AlfaTabControlWorkspaceHolder should place its child at (2,2) with size 94x74. With eDotNet, no frame should be painted. An AlfaTabControl should still construct its header and holder, and it should still raise ButtonDown and TabDelete. A final search of the project for the old prefix in identifiers and in string literals should come back empty apart from intended history.